Saving a plot's undergrowth row fails when the first coefficient slot is left empty. If a user enters undergrowth only in slots two and three, for example 6 of one species and 4 of another, pressing Save throws instead of storing the record. Saving the same plot again afterwards fails the same way. Users should be able to leave slot one blank, and the stored formula should then contain just the filled slots, such as "6С4Б". Saving again should update that record in place rather than error. Right now this kind of entry cannot be saved at all.

The undergrowth formula is built from the first row of dgvMaket31. Each slot adds its coefficient followed by the formatted name of that slot's species. Slots two and three are guarded with a null check on their coefficient cell. Slot one is not guarded: the code calls Value.ToString() on dgvtbUndergCoeff1 directly. When that cell was never filled, Value is null and the save throws a NullReferenceException. The existing comment even says slot one "must be filled", but nothing on the form requires it. The same expression appears in two places in the save logic, probably the first-save path and the re-save path, so both need the same fix.

I will replace the bare ToString() with Convert.ToString on the cell value. That returns an empty string for null, so slot one adds nothing for its coefficient. Its species name is still appended from FormattedValue, exactly as before. I considered wrapping slot one in the same null check that slots two and three use. That would skip slot one's species name entirely, though, which changes behaviour in a case I have no reason to touch, namely a species picked with no coefficient. Convert.ToString keeps every currently working input producing the same string and only removes the crash. I also need to rewrite the comment above the first occurrence so it describes the real behaviour: an empty slot one adds only its species name, if any.

Edge cases: an empty slot one with no species picked should add nothing. That depends on FormattedValue for an unselected combo cell being an empty string, which is probably the case but is worth confirming in the test. I am leaving the handling of slots two and three as it is. Any other code that reads Coeff1 without a check still needs a look.

The test should fill only age, Coeff2, Coeff3, Breed2 and Breed3 on dgvMaket31, then call bSave_Click twice so both paths run. It should then read t_wood_floor for the undergrowth floor type of that plot and assert the aggregated formula is exactly "6С4Б". That pins down both the string format and that the record is updated in place rather than duplicated.